The email validation on this model reads as if top-level domains are capped at four characters, and its nested repetition can make checking slow on long invalid input. The rule should plainly accept any top-level domain of two or more letters or digits and stay quick.

The Email property carries a RegularExpression that ends with ([a-zA-Z0-9]{2,4})+$. Because the group repeats, it already accepts any run of two or more alphanumerics, since runs of 2, 3 and 4 add up to every length from two upward. So the {2,4} limit does not do what it seems to. Worse, the nested quantifier lets the engine split a long tail in many ways before it gives up, which can make a non-matching address slow to reject. Replacing it with a single ([a-zA-Z0-9]{2,}) keeps the same accepted set and says the real intent directly. I leave the local part, the domain labels and the Turkish ErrorMessage as they are.

Other models probably use the same pattern, and those still need a look so the rule stays consistent. A test should show that an address with a long top-level domain passes, that a one-character top-level domain and an address without an @ fail, and that a long invalid string is rejected promptly.